The unit classes in this generated C# (Borland.Vcl.Units, Unit1.Units) use different names for their post-constructor hook. One calls `__UnitInitialize__`, the other `__LoadResources__`, and one is internal while the other is public. Callers and readers cannot rely on one name. Every unit should expose the hook under the same name, `Initialize`, and the doc comment should say so.

Each unit's static constructor calls RuntimeHelpers.RunClassConstructor on its dependencies and then calls a hook. In the Borland.Vcl.Units class that hook is the internal `__UnitInitialize__`. In Unit1 it is the public `__LoadResources__`. Both hooks are empty. The names differ, and the dunder style is unclear. The Unit1 doc comment also says the constructors run "before loading resources," which ties it to the old name. I'll rename both hooks to `Initialize` and update both call sites in the static constructors. I'll keep each hook's access modifier as it is, because changing visibility is a separate decision from the rename.

Since `__LoadResources__` is public, other code may call it by name. I need to search the project for references to both old names and update them. A rename without that search could break a build. The doc comment should now say "before Initialize runs." A test should check that the class constructor still runs the dependent constructors and then `Initialize` exactly once. It should also check that nothing still refers to the old names.